The dog's blinking and its sounds have no test coverage in the mood tests. Nothing checks that the face-blink trigger fires at a steady, mood-dependent pace: in the room the gap between blinks should stay between 2 and 5 seconds, and the blink should switch to the sad variant once the dog is sad. Nothing checks the sound side either. Animation events should play the right family of dog clips with some random variety and pitch. An event's own clip should take priority over its name, its number should set the odds of playing, the fall sound should be fixed, and a soft thrown item should produce the matching hit sound. Regressions in any of these would currently go unnoticed.

The mood tests check things like particles playing for each mood, but not the timing of the blink trigger or the sounds that animation events drive. Both are easy to break without anyone noticing. A wrong interval or a stale mood name in the blink trigger only makes the dog look slightly off. A bad clip lookup in the sound handling fails silently with no sound. I want tests that lock down the behaviour through the same harness the other tests use: Room, Run, Meters, Logged, Only, and the triggerLog on the dog's Animator.

For blinking, I step time in 0.05-second waits and record every trigger starting with "FaceBlink", each with Time.time. I watch for 16 seconds in the default mood, then call Meters(1f, 0f, 1.2f, 0f) to make the dog sad, and watch another 16 seconds. Because the sampling step is 0.05, I can't demand exact bounds. I accept gaps from 1.95 to 5.1 seconds instead of exactly 2 to 5. I also require at least six blinks, so the test can't pass on an empty list. There has to be a FaceBlinkNeutral before 16 seconds, and after 22 seconds every blink must be FaceBlinkSad. The six-second margin after the mood change is deliberate. A blink already scheduled under the old mood, or a short fade between moods, can still land under the old name, and I don't want to treat that as a failure.

For sounds, I first throw a Football at the dog after opening the shelf and waiting. That should log only dogHit02, never dogHit01 or dogHit03, which pins down that a soft item thrown at an excited dog maps to the second hit sound. Then I send PlaySound directly to the dog with an AnimationEvent for each random family name, from RandomBark through RandomWhine. I stop the audio before each call so I can check isPlaying. I assert the clip name starts with the family prefix, the pitch is between 0.8 and 1.2, and at least two distinct clips appear in twelve tries. Twelve draws makes it very unlikely that a correct random pick still lands on a single clip, while a broken pick that always returns the same clip gets caught. I use an intParameter of 1 there, which I take to mean the sound always plays. DogFall is checked as an exact clip, sound.dogFall01, at an exact pitch of 0.8.

The subtler rules come next. When the event carries its own objectReferenceParameter clip, that clip must be the one played, even though the string says RandomBark. With an intParameter of 4, the comment states the odds are one in three, so sixty tries should play around twenty times. I accept anything from 10 to 32, which is wide enough to keep the test from flaking on random chance but still rules out "always" and "never".

Finally, I check that the Get state's own animation event barks. Setting Meters(1f, 0f, 0f, 1.2f) and waiting 1.5 seconds should leave a dogBark clip on the audio source. Together the tests need List, HashSet and LINQ's Skip, Where and Select in the file, so I still need to check the usings at the top. I also need to confirm that the harness's Animator double really exposes triggerLog and that DogSound exposes dogAudio and dogFall01.